The dao classes name the domain type for lazy lookups through several different holders. This file uses DomainObjects, and sibling files use DomainType, ObjectClassIndex or Statics. Every lazy reference lookup across the dao layer should name its type through one shared, fully qualified source. That makes the code consistent and keeps lookups working as the older holders are retired.

In this file, three lazy getters resolve their references on first access. TypeConsigne goes through DomainObjectFactory.GetObject with DomainObjects.CODELIBELLE, and only when _typeConsigneId is non-null. Pose and Depose go through DataManager.Offline.GetObject<NatureReleve> with DomainObjects.NATURERELEVE, and only when the configured value is non-empty. The problem is the type identifier, not the lookup logic. Other dao classes reach the same kinds of keys through DomainType, ObjectClassIndex or Statics. I'm pointing all of them at ZenriVan.Data.ShapeType, fully qualified. A using directive could clash with the names these files already import, so I'm writing the full name. I'm leaving the null checks, the caching and the casts exactly as they are.

Before swapping, I need to check that ShapeType.CODELIBELLE and ShapeType.NATURERELEVE exist. They should have the same type and value the factory and DataManager.Offline expect, probably strings, since Statics values are also passed to OnPropertyChange elsewhere. The remaining references to DomainObjects in this file, and in the other dao files, also still need a look. A test should resolve TypeConsigne, Pose and Depose from known ids and check that the same objects come back as before. Null or empty ids should still yield null without triggering a lookup.